The bank–hospital self-service interface has no way to look up, by a patient's ID card number, which outpatient cards that patient holds and what state each card is in. Before issuing or recharging a card, the service needs that answer for valid patients, with usable cards listed first and newest cards first.

The outpatient card data access class can list create-card charge items, but nothing in it answers "given an ID card number, which patient and which cards?" The bank-side service needs this, probably to decide whether a person already has a usable card or needs a new one. I'll add one query method, SelectCardStatusByIdCard, and declare it in the interface with a comment listing the returned columns. It joins OUT_PAT to OUT_CARDS on OUT_PAT_ID and filters on PAT_IDCARD with FLAG_INVALID = 0, so invalidated patient records drop out. The results are ordered by CARD_STATUS ascending, then OUT_CARD_ID descending, so the first row is the one callers most likely want.

I am relying on CARD_STATUS 0 meaning a normal card. The test seed data inserts card 9 with status 0, which fits, but I should check the other status codes so the sort order really puts normal cards first. A patient with no cards returns no rows, the same as an unknown ID card. Tests should cover three things: a match on the seeded ID card returns patient 9 and card 0000000009, an invalidated patient is left out, and the rows come back in the expected order.